Status messages posted to an object definition currently go through a member called `A`, whose name says nothing about what it does. Callers should reach this through a clearly named method instead, so the code that posts status messages is readable and easy to find.

The two helpers in Localization, PostMessage and PostMessageWithCategory, forward to `definition.A(message, category)` on Storage.ObjectDefinition. PostMessage always passes SortDirection.Direction1, and PostMessageWithCategory passes the caller's category. Both work, but `A` is an unclear name, and anyone reading or searching for status-message posting has to go and look up what it does. ObjectDefinition is being split into partial classes with descriptive members, so now is a good moment to give this member a real name. I am calling it SetStatusMessage, with the same two parameters, and pointing both helpers at it.

The helpers' behaviour stays the same, and so does the Direction1 default described in the doc comment. I still need to find every other caller of `A` across the project and update it, because any I miss will stop compiling. A test only has to check that PostMessage still posts with Direction1 and that PostMessageWithCategory passes its category through unchanged.